The lobby no longer builds against the shared enum definitions. The enums now use new member names: the captain reward type is spelled CARD_CAPTAIN, and the ad types for the free gem and the free chest are FreeGem and OpenChestFree. The lobby manager still refers to the old names, RewardType.CAPTAIN, ViewAdType.GEM and ViewAdType.TREASURE_X2, so the project fails to compile. The lobby needs to follow the current names. After that, the captain Spine model and both ad timers, the free gem button and the free chest progress bar, should work as they did before.

The lobby manager touches these enums in two places. The first is the captain display. It reads the deck at deckid - 1, because deckid starts at 1, and takes the card_sid in captainSlots[0]. It resolves that sid to a card id through Util.GetCardID_SID with the captain reward type, then loads the prefab "UI/Ingame/Unit/Captain/Spine/Captain_" plus that id. The second is the ad timers. Both the setup code and Update_AD search srvData.viewad_list for the free gem entry and the chest entry. They feed remaincnt, remainsec, maxsec and timesec from those entries into timer_slider and timer_ad_chest.

The cause is purely a rename. The enum members these lines name have new spellings, so every reference to the old spellings is a compile error. The logic does not need to change. Other files are being moved onto the same spellings: the deck controller uses RewardType.CARD_CAPTAIN for its deck icons, and the lobby socket state now uses the renamed LobbyProtocolType cases. The new Util helper file also takes its enums from DLL_Common.Enums. I keep to that: swap each old name for its current one and leave the arguments, lookups and paths untouched.

I considered adding aliases or a mapping layer that keeps the old names alive. I'm rejecting that. It would leave two spellings for one value, and the rest of the code is clearly settling on the new spellings. I also have to pick the right new name for each case. I take the gem ad to be FreeGem, since it drives the "Button_Free" slider and calls OnClick_FreeGemAD. I take the x2 treasure ad to be OpenChestFree, since it drives "Button_Freechest" and calls OnClick_FreeChest. The variable name vg_treasure_x2 no longer matches that meaning. I'll leave it for now, because renaming it is not needed to compile. I should confirm that OpenChestFree really carries the value the server sends for the chest ad. If the numbers shifted during the rename, Find would come back empty and the timer would silently never be set. The null checks would hide that rather than crash.

There are four ad lookups: two in Update_AD and two in the setup code. All four have to change together. If one is missed, the project would still fail to compile. Beyond this file, any other reference to RewardType.CAPTAIN, ViewAdType.GEM, ViewAdType.TREASURE_X2 or the old protocol names needs the same treatment. Once this file builds, I should search the project for those names.

There is little to unit test here. A check should confirm two things. First, with a viewad_list holding FreeGem and OpenChestFree entries, both sliders receive their remaincnt and remainsec. Second, for a known captain sid, the lobby loads a Captain_ prefab whose id matches what GetCardID_SID returns for CARD_CAPTAIN.